In GatheringTracker, the timeline slice-width calculation stores its scale factor in a variable called `buckets`. The value is really a multiplier applied to the base slice width, not a count of buckets, so the name misleads readers. Rename it so the code reads as the comment describes, with behaviour unchanged.

The method divides the span's ticks by TimelineSlice.Ticks, divides that by MaxTimelineSlices, and rounds up. The result is how many base slices wide each timeline slice should be. It then multiplies TimelineSlice.Ticks by that value, clamped to at least 1. The comment above already calls this "the multiplier", yet the local is named `buckets`. That suggests a slice count, which is actually what MaxTimelineSlices caps. Anyone reading the return line could easily misread the arithmetic. Renaming the local to `multiplier` matches the comment and the math. I leave the expression itself alone, since the rounding and the Math.Max(1, …) floor are what keep a zero or short span from producing a zero-width slice, which would make SliceStart divide by zero.

This is a pure rename, like the other naming cleanups going in alongside it, so no callers change. Existing tests should pass untouched. It is still worth having one that pins the 30-hour example from the comment: ten-minute slices, 180 of them. Another should check that a zero span returns exactly one base slice.